The start test is timing-dependent. After the welcome page it sleeps a fixed 1600 before checking for the login page, so it fails on a slow machine and wastes time on a fast one. It should wait until the login page actually appears.

Right now StartTests calls Phone.Start(), asserts that the result contains "=== WelcomePage", then runs "wait 1600" and expects the screen it returns to contain "=== LoginPage". That ties the test to how long the welcome-to-login transition takes. If it runs past that window on a loaded CI box, the assertion fails. If it finishes early, the test just sits idle. I'd rather poll until "=== LoginPage" shows up, which WaitFor on the AppTest base does. I should check that it times out with a useful failure and not hang.

WaitFor probably polls from the current Screen state, so I need to store the result of Phone.Start() in Screen before asserting on it. Then the helper has a valid starting point. The EmailEntry, PasswordEntry and AppShell checks stay as they are; the two entry checks run against the screen WaitFor returns. The test still needs to confirm that the login fields start empty and that the shell page is current.